Four column-header fields on the objectives form have misspelled names: bOjectifAnn_1 and bOjectifAnn_1C are missing the "b" of "Objectif", and bRaliserAnn_1 and bRaliserAnn_1C are missing the "e" of "Realiser". Their sibling fields are spelled correctly (bObjectif, bRealiser, bObjectifC, bRealiserC), so the previous-year columns stand out, are hard to search for, and invite new typos. I want them renamed to the correct spellings across the form and its tests. Column captions, widths, ordering and the computed values must not change.

The form declares four BColumnHeader fields for the prior-year columns: bOjectifAnn_1, bRaliserAnn_1 and their cumulative versions bOjectifAnn_1C and bRaliserAnn_1C. The current-year fields next to them are spelled bObjectif and bRealiser, so the N-1 names are plain typos. They work, but searching for "Objectif" or "Realiser" misses them, and anyone adding code has to remember the odd spelling. The captions the user sees are already correct ("Objectif N-1", "Réalisé N-1", "Objectif cumulé N-1", "Réalisé cumulé N-1"). The problem is only in the identifiers.

In this file the names appear in several places. There are the field declarations. There are the _Buffer[0] through _Buffer[3] lists, which set the column order for each display mode. There is the row-filling code, which writes objectifA1ToDo and objectifA1Done and their cumulative totals into Ligne.data by column Index. There are the ForceFormat calls that give these columns Total formatting. And in the weekly sum rows, the code sets donnee and Apparence = 5 on each column. I rename every one of these. A rename changes no behaviour, so each reference moves to the new name and nothing else does. The buffer order stays as it is, because that order decides which columns appear in which mode.

I am not adding aliases or properties under the old names. They are private fields of a form, so nothing outside the project should depend on them. Keeping both spellings would defeat the purpose. A straight rename is the simplest choice, and the compiler checks it.

Other files also refer to these fields and must change in the same step, or the build breaks. The designer code creates the headers, adds them to the column collection, and sets Text, Width and TextAlign. Its "// bOjectifAnn_1" style comments should use the new names too, so the designer stays consistent. The per-row calculation builds bVariationAnn_1, bVariationAAnn_1 and their cumulative versions from Montant(Ligne, …) on these headers. It needs the same rename, with argument order unchanged, because Variation and VariationAnn_1 depend on which amount comes first. I should also search the project for the old spellings in any other file.

One risk is outside the compiler's reach. The tests find cells by passing the field name as a string, for example Cellule(form, liste, jour, "bOjectifAnn_1"). That lookup probably goes through reflection or the control name, so a stale string would only fail when the tests run. Those strings must be updated together with the fields. I also need to check whether the BColumnHeader's Name is set to the field name anywhere, such as a designer Name assignment or saved column layouts. If it is, persisted user settings keyed on the old name could stop matching. The designer code sets only Text, Width and TextAlign on these headers, but I should confirm nothing else does.

The existing test pins this down. For the sample day it expects the renamed "bObjectifAnn_1" and "bRealiserAnn_1" cells to hold Montant(50) and Montant(40). After vCheckMJ is unchecked, it expects "bObjectifAnn_1" to show Montant(70). If those values are unchanged under the new names, the rename has kept the column mapping and the data flow intact. A build with no leftover references to the old spellings covers the rest.